The code is full of magic numbers where named values belong. Command bits are tested by shift position, texture indices are hard-coded, and the probe's skin check compares the player's Skin to 0. It should read by meaning so that reordering an enum cannot silently break behaviour.

In the probe-launching weapon, the probe texture is picked by comparing CJeu.JeuEnCour.Joueur.Skin to the literal 0. Skin 0 gets VAISSEAU_AMI_BLEU and anything else gets VAISSEAU_AMI_VERT. The comment explains the intent, but the comparison itself hides that 0 means the blue skin. Elsewhere the same cleanup replaces bit shifts with Commande flags and fixed texture indices with casts of Texture members. So here I compare against Couleur.BLEU instead.

This only keeps behaviour the same if Skin is typed as Couleur, or can be compared with it, and BLEU is the value the player's skin held when it was 0. That still needs a look in the player class and the Couleur definition. The non-blue fallback to the green texture stays as it is. The comment about skin 0 and "any other value" should probably be reworded to name the colours. A test should check that a blue-skinned player gets the blue probe texture and any other colour gets the green one.